Some comments in the curve-editing code of the widget library carry tracker references such as TD20239 and TD16780. These refer to a tracker that readers of the code cannot reach, so they only add noise. Remove the references and keep the explanatory text, so each comment still makes sense on its own.

Two comments carry a bare ticket tag. One is on the vertical-line case, where an unlocked point's delta is recomputed from adjusted minus item.T. The other is on the check that sets editor.LockValue when LockFirstPoint is on and i is 0. The tags point somewhere no reader of this code can follow. The prose beside each tag already says the useful part: vertical lines break the proportional assumption, and locking the first point is about tracking decreases. So I drop the tags and keep the words exactly.

I considered writing longer explanations in place of the tags, but that would mean guessing history the tickets held, so I won't. No behaviour changes and there is nothing to test, beyond confirming the build. I still need to search the rest of the project for other "TD" numbers so the cleanup is consistent. In the same pass, the palette tests' temp folder prefix and the empty Render namespace's comment get clearer wording.